The host platform's ElreVia assemblies now use the root namespace PELTELOR instead of _3S. The LoadOptionPatch has to compile against the new Core.Options types. It also has to keep attaching to OptionStorage.Load, so that exceptions thrown while options load stay suppressed.

Today LoadOptionPatch imports _3S.ElreVia.Core.Options for OptionRoot. Its DiaAutoHarmonyPatch attribute names the target by the string "_3S.ElreVia.OptionStorage.OptionStorage" with method "Load", and a second attribute carries the parameter types OptionRoot and Stream. Once the platform moves to PELTELOR, the using directive breaks the build. The string is worse: it still compiles, but a name-based lookup would probably fail to resolve the type at runtime. The patch would then quietly not apply, and option-load exceptions would reach the user again.

The fix is to swap the _3S root for PELTELOR in both the using directive and the target-type string. I keep the GUID, the method name and the parameter types as they are. The same rename runs across the License helpers, the Core access point and the DeviceEditor toolbar patch, which also has a string target. I still need to search every DiaAutoHarmonyPatch string for a leftover "_3S." prefix. A test should check that the patch finds OptionStorage.Load with the (OptionRoot, Stream) overload and actually applies to it.